Opening a file that is not a WAV (an MP3, for example) makes the waveform peak reader throw InvalidDataException. A non-WAV file should instead give an empty peak stream with a plain PCM header, so callers can show an empty waveform rather than handle a crash.

Today GetSpkFromWaveFileName builds a WavParser, and if OpenMedia fails it throws InvalidDataException carrying ParseResultMessage. Any caller that passes a non-WAV file has to catch that or crash. I want that failure path to return an SpkStream with no sample bytes instead. Its header should still be usable, so I give it a plain 2-channel, 16-bit, 48000 Hz WaveFormat, the stamp the method already computes, and PeakBuilder.FramesPerPeak. I'm choosing not to catch exceptions from the parse further down, because only "doesn't open as WAV" should count as "no peaks", and real read errors should still surface. The doc comment and a short code comment need to say this.

The test writes a few MP3-frame-like bytes to a temp file with a .mp3 extension and calls the method with useSpkFile true. It asserts that SpkSampleStream.Length is 0 and that BitsPerSample is 16. It deletes the file in a finally block.